When a mail-related server request comes back unsuccessful, the mail UI stays stuck. The action spinner keeps showing, and the mail entries remain flagged as busy, so the player can't retry or interact with them. A failed response should leave the mailbox usable again.

In the mail response handler near SetMailManaged, and in RewardsRetrievedResponse, the code only acts when the response succeeds. On success it marks the mail managed or hands the rewards to Game.HandleRewards, which probably clears the spinner further along. On failure there is no branch at all. ShowActionSpinnerMail stays on, and every MailBox entry keeps makingServerRequest set to true. That flag is probably what blocks further taps, so one bad response locks the mailbox until something else resets it.

I'll add a small private helper that turns the mail spinner off and resets makingServerRequest on every entry in PlayerManager.MailBox. Both failure branches will call it. Resetting all entries rather than trying to find the one mail is simpler, and it is sound because a failed response doesn't reliably tell me which item was pending. Other request paths may need the same fallback; that still needs a look. A test should feed a failed response into each handler and check that the spinner is hidden and no mail has makingServerRequest left set.